The test suite can only "restart" the game inside the progress tests. That restart re-reads the PlayerPrefs file and reloads Upgrade's stored values, but it is a private helper there, tied to that class's own prefs path. We now want tests that play the game the way the host runs it: a fresh game with an empty prefs file and optional preset keys, started at scene 0, then driven by the host's commands through the splash, menus, map, briefing and into a level. The restart logic should live in one place that every test can share, and the progress tests should keep behaving exactly as before.

Today ProgressTests has its own Restart. It points UNITY_PLAYERPREFS at the test's file with "_none" appended and touches PlayerPrefs.HasKey("coins"), probably so PlayerPrefs notices a different path and drops what it has cached. It then points the variable back at the real file and runs Upgrade's type initializer again through a DynamicMethod, so the static values load fresh from disk. The method works, but it reads the private _prefs field, so no other test class can use it.

The new start tests need this same reset as one step of starting a new game. So I'm moving it into a shared static helper. That helper has no _prefs field, so it has to get the path from UNITY_PLAYERPREFS itself. It then sets the variable to that path plus "_none" and back again, just as before. For ProgressTests nothing changes: the constructor sets the variable to _prefs before the first restart, and each later call finds the same value. I considered keeping a copy of the method in each test class, but then the IL trick would live in two places. I also considered passing the path as an argument, but the variable already holds it, and a new game sets it to a fresh temp file anyway. Once the move is done, ProgressTests no longer needs System.Reflection.Emit. Whether it still uses System.Reflection for anything else needs a look.

The main risk is the order of setup. Restart only works if UNITY_PLAYERPREFS is already set to the wanted file. ProgressTests sets it first in its constructor, and the new-game path sets it to a unique temp file before it writes any preset keys. Environment variables and Upgrade's statics are shared by the whole process, so if xunit runs these classes in parallel they could interfere. That probably needs checking, or the classes need to go in one collection. The new-game path also destroys every root GameObject before it registers the scenes and loads scene 0, so that nothing carries over from the test before.

Every call site in ProgressTests switches to the shared restart: the constructor, the points test, the achievement test, the coin tests (spending coins, and editing the "coins" key by hand) and the lifes test. Their assertions stay the same, so they confirm the move changed nothing. For example, after spending 200 of 500 coins, a restart must still read back 300. A coins value edited directly in the prefs must still come back as zero coins and zero medals.

The new start tests should pin down the host's flow. "run 1" after a new game shows one health object and no active menu, and "run 2" brings up MainMenu. A returning player with "was_intro" set goes from MainMenu to LevelSelectMenu and then to the BriefingMenu popup. After that, level 0 is running with the GameMenu active, only a sunflower planted and two fertilizers.